The work sheet refreshes canvas compiler info in three places: the usage scan, building the compile XML, and a synchronous refresh on the UI dispatcher. Each refresh currently uses whatever parsing behaviour the canvas applies by default. These paths feed compile output and usage scanning, so they should consistently use the compiler's parsing algorithm and produce results that match what compilation expects.

Three paths call GraphicCanvasData.UpdateCompilerInfo() with no argument. ScanUsingInfoInWorkSheet calls it before gathering ILDObject lists. AppendCompileXml calls it before writing compile output, and its comment says that output always writes global ids in either data mode. The third call runs inside Application.Current.Dispatcher.Invoke so off-thread callers see current canvas data. UpdateCompilerInfo apparently takes a GraphicProgBase.PARSER_ALGORITHM selector. Which algorithm the parameterless form uses, or whether that overload is still valid, is something I still need to check in GraphicProgBase. Either way, these callers are compile-oriented and should not depend on that default. I'll pass PARSER_ALGORITHM.PARSER_COMPLIER explicitly at all three sites. The enum member is spelled that way in the codebase, so I keep the spelling rather than rename it.

I'd rather not change the default inside GraphicProgBase, because other callers may rely on the current behaviour. Setting the algorithm at each call site keeps the change local. The dispatcher call keeps its synchronous Invoke. The IsConvertData branching after each refresh stays as it is. A test should check that compile XML and usage scans produce compiler-parsed info in both IsConvertData modes.